Forms compare the editing state against different names for the same states: Novy or New, Edit or Editace, Existujici or Zobrazit. This document form's import button, its import action and its booking on load use Novy and Edit. All forms should use one set of state names, so the checks stay correct and the project builds against the current edit-state enum.

In this form, the import button is enabled, the import click is allowed, and the booking in PoNacti runs only when StavEditace is TypPraceSDatyEnum.Novy or TypPraceSDatyEnum.Edit. Other forms check the same states under Editace, New, Existujici and Zobrazit. Some already use Oprava, because one of them calls Opravit when the state is TypPraceSDatyEnum.Oprava. The cause is probably that TypPraceSDatyEnum now defines Zalozeni, Oprava and Zobrazeni, and the older names are stale. I still need to confirm that in the enum itself. I will update every caller to those three names. I will not add aliases to the enum, because aliases would keep the mixed vocabulary that caused the problem.

The risk is mapping a state to the wrong new name. Novy and New become Zalozeni. Edit and Editace become Oprava. Existujici and Zobrazit become Zobrazeni. I have to check each condition one by one, including the negated != checks and the single-state checks, and keep them exactly as they are apart from the name. I still need to sweep the project for the remaining old names, and a clean build should show whether any are left. A test should confirm that the import button and the PoNacti booking are active in the new and edit states and not in the view state.